The tutorial job tests close reward popups with the back key. They also walk past the exchange result without touching it. So they never show that a player can really finish the tutorial by tapping. The tests should close each reward and the exchange result by tapping its OK button on the screen, the way a player does.

Right now CloseReward waits, sends KeyCode.Escape and runs half a second. That closes whatever popup is on top, whether or not its OK button can be reached. In the landmark step, after the TP exchange OK, the test waits and goes straight on to the landmark upgrade. It never dismisses battle._exchangeResultPopup. This used to pass because Press fired the tk2dButton message directly. Press now taps the centre of the button's collider on screen, where whatever lies in front takes the tap, so a result popup left open would probably swallow the next press.

So CloseReward should tap the _buttonObj of the last entry in Popups(), and the landmark step should tap _exchangeResultPopup._buttonObj before pressing LandMarkUpgradePopup. I want a real tap rather than Escape, because the point is that the OK lies on screen and receives input; Press's off-screen assertion also covers that. The 4 second wait stays, since the OK only appears after the reward reveal. The tests should still pin TUTORIAL_STATE reaching LANDMARK and then OVER.